Calls to show dialogs in the lock/login screen code cast the lazily resolved service to IDialogService before every ShowMessage call, and one call casts a null callback to Action. This clutters the code. Calls should go straight through the service with identical dialog behaviour.

In this file, three calls go through ((IDialogService)this.viewAlertService.Value).ShowMessage: the forgot-PIN confirmation, the logged-out message once attempts reaches 5 or more, and the incorrect-PIN message that shows the remaining attempts. That last call also passes (Action)null as its callback. The casts only make sense if the declared type of viewAlertService's value doesn't already expose ShowMessage. I still need to confirm that its field type is, or now derives from, IDialogService. The same cleanup applies to many other services across the project, such as alertService, dialogService, userFeedbackService and _storageService, so this file is one part of a wider sweep.

I plan to call ShowMessage on the value directly rather than adding local variables or helpers. Dropping the Action cast is the risky part. If ShowMessage has overloads whose fourth parameter is a different delegate or reference type, a bare null becomes ambiguous and fails to compile. I need to check the overload set before removing it. The behaviour must not change. A test should confirm that five or more failed attempts shows the logged-out message and then calls ForceLogout(false). It should also confirm that fewer attempts shows the formatted remaining-attempts message with no callback.